When the player holds the on-screen stick in a dungeon, the hero they control does not move. The HUD reacts, since the direction mark lights up and the input manager records a move direction. But the hero's control states never check that input, so the character stays put. The stick should drive the hero that is played: while it is held, the hero runs that way at its walk speed and faces the direction. When it is let go, the hero stops where it stands and goes back to manual control. Without this, manual play in dungeons does not work.

Right now `CharCtrlState_Manual.IsMovable` returns false unconditionally. So the manual state never hands over to `CharCtrlState_Run`, even though its update already calls `SetNextState(typeof(CharCtrlState_Run))` when that check passes. `CharCtrlState_Run.IsMove` is also hard-coded to false, and `GetMoveDir` returns `Vector3.zero`. The input side works. The existing HUD test shows that pressing and dragging "Bar" sets `InputManager.MoveDirection` and lights a DirPoint mark, and that letting go clears `IsMove`. Nothing on the character side reads those values.

The fix is to have these three methods consult the `InputManager` singleton. The gate should be `Owner.IsInput`, so only the unit taking the player's input responds, and monsters or auto-driven party members ignore the stick. I'll also check `MonoSingletonWithCreate<InputManager>.IsValid()` before touching `Instance`. Using `Instance` directly would probably create the manager as a side effect in scenes or tests that never made one, and I don't want a state query to do that. When invalid, or not the input unit, the methods fall back to false and zero, which is the current behaviour.

The HUD test currently asserts the stick's effect on `InputManager`. I'll move that into its own test that checks the result on the hero instead. It enters dungeon 101 and switches the monster's auto off so nothing interferes. It then presses and drags right on "Bar" and checks that DirPoint1 is active. After 30 frames the hero should be in a `CharCtrlState_Run`, have moved between 0.85 and 1 along x, and face 90° in yaw. On release, DirPoint1 hides. After a few settling frames, the hero's x should not change over another 30 frames, and its state should be exactly `CharCtrlState_Manual`.